PlaceMode's Enter method is confusing to read. Its flag is called lastModeWasPlace, but it is true exactly when the current mode is not PlaceMode, so the name says the opposite of what it means. The method also takes a needless detour through gameObject for component and transform access. Please make this code read honestly without changing what it does, as part of a wider readability cleanup.

Enter starts lastModeWasPlace at true and sets it to false when the BuildingStateService's currentMode is already PlaceMode. That flag gates the setup (camera movement, ShowGrid, StartMoving on the placing object's ObjectActions) and is also the return value. The behaviour is right, but the name is inverted: it holds "we are coming from some other mode." I'll replace it with a single boolean, enteringFromOtherMode, computed directly from currentMode is not PlaceMode. That removes the mutable default and the if-block, and keeps the same truth value both in the guard and in the return. I'm not flipping the logic to match the old name, because callers probably rely on the return value meaning "setup ran."

The same pass also drops the redundant .gameObject hops. A Component's GetComponent and transform give the same result as going through its gameObject, so placingObject.GetComponent<ObjectActions>() and placeableObject.transform are equivalent. In the placement path, objPosZ holds the whole position with y snapped to yPos, not a z value, so I'll call it snappedPosition. Other files are getting the same .gameObject and this. cleanup. There are no behaviour changes to test. A quick check would be that Enter returns true and shows the grid when it comes from another mode, and returns false when PlaceMode is already current.